The COM port picker in the K114 setup view enumerates the system's serial ports twice: once to fill the list and once to choose the default. If a device is plugged in or removed between the two calls, the default can disagree with the list. The picker should take a single snapshot.

Right now the constructor calls SerialPort.GetPortNames() to set m_ComPort.ItemsSource, then calls it again and takes FirstOrDefault() for m_ComPort.SelectedItem. Each call re-queries the system. The two results can differ if a USB-serial adapter appears or disappears in between, so the selected item could be a port that isn't in the list, or the wrong first entry. It is also simply redundant work. I'll call GetPortNames() once into a local and use that same array for both the items source and the default selection.

Caching it in a field seems unnecessary, since nothing else here reads it. When no ports exist, the array is empty and FirstOrDefault gives null, the same as before. The baud rate and parity setup that follows stays as it is. A test would check that the selected port is always an element of the bound ItemsSource, including the empty case.